When the timetable data is saved or rebuilt in several places in this module, the code trims leftover padding entries from the `time_dan` list so that it ends up the same length as `time_dat`. The trimming is off by one. It removes the right number of items but starts one position too early. As a result the last real entry is discarded and one padding entry survives. This corrupts the saved period and day data. Trimming should keep every real entry and drop only the surplus at the end.

In six places the code computes the surplus as `time_dan.Count - time_dat.Count`, held in `first_check` in three spots and `uu2` in the other three. If it is positive, the code calls `time_dan.RemoveRange(time_dat.Count - 1, surplus)`. The comment says this removes what was padded on earlier. The goal is for `time_dan` to match `time_dat` in length. The entries to keep sit at indices 0 through `time_dat.Count - 1`, and the extras begin at index `time_dat.Count`. Starting the removal at `time_dat.Count - 1` deletes the last wanted element plus surplus−1 padding items. The final count still comes out right, which is probably why the bug went unnoticed, but the contents are shifted: the real last entry is gone and a padding entry takes its place.

The fix is to start the removal at `time_dat.Count`. `RemoveRange` needs index + count ≤ Count. With start `time_dat.Count` and count `time_dan.Count - time_dat.Count`, the sum equals `time_dan.Count` exactly, so the call is always in range whenever the guard passes. The old form also stayed in range, but it throws if `time_dat.Count` is 0, because the start index becomes -1. The new form handles an empty `time_dat` by clearing `time_dan`. I could refactor all six copies into one helper, but they sit in separate, otherwise duplicated routines. A minimal, consistent edit at each site keeps the risk low.

Nothing else has to change, since the guard and the surplus calculations stay as they are. A test should build a `time_dan` longer than `time_dat`, with distinct sentinel padding values, and run each save path. It should then assert that the resulting list equals the first `time_dat.Count` original entries, with no padding sentinel left, and check the empty-`time_dat` case too. It is also worth checking how the later day-number and weekday reinsertion steps use `time_dan`, in case they compensated for the old behavior.